Several forms build their bold 細明體 fonts by passing a scaled size straight into the Font constructor, for example FontRate * 9. Under strict type checking this is an implicit narrowing conversion, so the project does not build cleanly or raises conversion complaints at every one of these spots. In the BuyRegist form this affects the labels, buttons and text boxes set up in ControlHide, and other forms have the same pattern. Please make these font creations type-correct while keeping every control's rendered size the same as it is today.

In ControlHide, each control is hidden, given a bold 細明體 font, a TabIndex of 0 and TabStop False. The font size is written as FontRate * 9. The Font constructor takes its size as a Single, and FontRate is probably a Double, so the product is a Double that VB narrows to Single on its own. With Option Strict off that passes quietly. With strict checking it is a compile error. This pattern appears ten times in this routine, once each for Label1, Label2, BtnBuy, BtnCfm, BtnReg, TxtEndDate, TxtHdNbr, TxtKey, TxtToWeb and TxtEmailNbr.

My fix is to wrap each size expression in CSng so the narrowing is written out. I could change FontRate itself to Single. But FontRate is a shared module-level value, and the same modules also hold ScrRate and ScrRate2, which feed layout arithmetic. Changing its type would spread into code that has nothing to do with fonts. It could also shift intermediate precision elsewhere. Another option is a small helper that builds the bold 細明體 font. That would shorten the code, but it adds a new name and moves the fix away from the exact spots the compiler complains about. It would also not fit the CmdHelp case, which uses 標楷體. An explicit CSng at each call site is the smallest change and keeps the meaning the same: the runtime already did this same Double-to-Single conversion implicitly.

On edge cases, I put the cast around the whole product, not just around FontRate. That way the multiplication still happens in Double and only the result is narrowed, exactly as before. For the values this code is meant for, such as the 1.25 rate a nearby comment gives (11.25 points), the Single result matches what the implicit conversion produced. A zero or invalid FontRate would make the Font constructor fail both before and after. This change only touches the type and does not add or remove any checks.

The same pattern needs the same treatment in the other forms: NetPath, which qualifies it as QuareTecMdl01.FontRate; the ExpPiQtStm, ExpPiQtStm2, ExpPkTutor, ExpPkReport, ExpPkStm1, ExpCsFaListNew and CsFaAllAdAm forms; and the form whose LodQtTextAdd uses ProSinMdl01.FontRate. A few of these use FontRate * 10, or put the operands the other way round as 9 * FontRate, so I need to keep each factor and order as it is. Nearby lines such as Cmd120.Height = ScrRate * 400 look like similar implicit conversions into Integer properties. They still need a look before strict checking fully passes, but I am leaving them out of this change.

A test should check that, after ControlHide runs, each affected control's Font has Name 細明體, Bold style, and Size equal to CSng(FontRate * 9) for a few FontRate values such as 1 and 1.25. The same kind of check fits the other forms at their factor of 9 or 10. The main proof is that the project compiles with no narrowing errors at these font constructors.